The upgrade dialog resolver picks a gate or tower adapter by comparing building ids against bare numbers (51–54 for gates, 61–64 for towers). The same ids are also hard-coded in the tower and gate list items, and rune class numbers are hard-coded in the rune screens. Readers cannot tell which number means which building, and a typo or renumbering would quietly send a building to the wrong dialog. The mapping should be readable by name, with behaviour unchanged.

Right now `BuildingUpgradeDialogResolver` checks `b is GateV2` and then compares `b.id` against 51, 53, 52 and 54 to choose the steel, magic, thorn or miracle wall adapter. For `TowerV2` it compares against 61, 64, 62 and 63 to choose cannon, fire, thunder or blizzard. Any id that matches none of these keeps the plain `BaseUpgradeDialogAdapter`. The problem is only readability and the risk of error. The same ids appear in `TowerItem` and `GateItem`, where `id / 100` is switched on. So the numbers already act as a shared vocabulary, but nothing ties them together. I'll compare against the named enum members `GATE_ID` and `TOWER_ID`, cast to int, and do the same in those item classes. Rune class 1 and 2 become `RuneClass.Attack` and `RuneClass.Defense`, and building 101 in `RuneSummonDialog` becomes `COLUSSUS_ID.DEF`. Reusing the existing enums beats adding local constants in each file, because the ids then live in one place.

Before I switch over, I need to confirm that the enum values equal the old literals exactly. That means GATE_STELL=51, GATE_THORN=52, GATE_MAGIC=53, GATE_WONDER=54 and TOWER_CANNON=61, TOWER_THUNDER=62, TOWER_BLIZZARD=63, TOWER_FIRE=64. A mismatch would silently send a building to the wrong adapter or to the base fallback. The unusual spelling of `GATE_STELL` is simply the enum's name, so I use it as it stands. A test should resolve an adapter for each of the eight ids and check its type. It should also check that an unmatched id still yields the base adapter.